Every test class repeats the same steps to log in as the shipped teacher. They wait for the login window, fill in the email and password fields, and click Login. The copies have already drifted apart in their waits and in how they find the fields. I want one shared way to log in that all the test classes use.

Right now AnimationTests.DockPlaysAndPausesClipsAndMorphsTheMesh logs in by hand. It waits up to 10 seconds for "Demo Mode", waits one more second, then types into the first TextField and the first PasswordField it finds and clicks the Login button. ToolTests, SessionTests and DeviceTests each have their own copy of this. AccountTests has a variant that waits only half a second and filters the TextField by DrawLoginWindow. Because the controls are picked without an owner, another window's field could be clicked by mistake.

I'll move LogIn, with an optional password and toggles, into ProgramTest. It will use ToLoginWindow's one-second pop-out wait and pick only DrawLoginWindow controls. Here, the test body just calls LogIn() and keeps its own wait for the "start a new session" text. SessionTests already has a private LogIn that would hide the base one, so I'll rename it LogInToSessionManager. The existing tests are what pin this down: each must still log in as it does now.